Fish, and several other spots that push things away from a point, don't behave reliably because their direction vectors may not actually be normalized. A scared fish should flee exactly the requested distance, and zero-length directions must still give no NaN.

In FishController the scare path takes the offset from the scary entity to the fish, calls NormalizeSafe on it as a bare statement, then sets TargetPosition to the fish position plus that vector times distance. The update path does the same to direction before ToNormalDirection. NormalizeSafe hands back a value (CombatHandler uses its return directly), so a bare call only works if it also changes the local in place. If it does not, the fish flees by the raw offset times distance instead of by distance. That ambiguity is the real problem, and the same statement form sits in FurnitureModeManager, SatyrWatchtowerController, VeinController and the legacy grass controller.

Rather than relying on in-place behaviour, I will assign the result of NormalizeReturnSafe everywhere, so intent is explicit. The safe variant still covers the zero-vector case, such as a scarer standing exactly on the fish. A test should check that the scare target lies exactly distance away, and that coincident positions produce a finite target.